The desktop "diagnose" flow restores the page in several places: clearing the desktop's loading state, re-enabling the refresh button, and restarting the image-list timer when a new image name is pending. Each success path and each failure path repeats these steps by hand, and the failure handling is written out twice. The copies already differ in the order of the steps. Any future fix risks reaching only some paths and leaving the page stuck loading or the button disabled. The handler should restore the page the same way on every outcome.

Right now the diagnose handler disables `refreshButton`, sets `desktop.Loading`, and then undoes both in four places. There are two success branches that parse `ret`, call `getImageInstances`, and fill `diagnoseTipsBox`. There is the `failureAction` lambda, probably passed to `DesktopAction` as its error callback. And there is the branch for `param.Data["action"] == "diagnose"`, which copies `failureAction` line for line instead of calling it. The steps are always the same three: clear Loading, re-enable the button, and start `_imageListTimer` if `NewImageName` is not null. Failure paths also show the `connect_failed` warning.

I want one local lambda in the method that holds the three restore steps and captures `desktop` and `refreshButton`. `failureAction` becomes that lambda plus `showWarningText`. The inline failure branch just calls `failureAction()` and returns. Both success branches call the restore lambda where they now repeat the steps, before filling in the diagnose result labels. I'm keeping it a lambda rather than a private method because it captures locals, and making it a method would mean passing those locals in. The trailing `return` inside the old `failureAction` does nothing, so I can drop it.

The only visible difference is ordering: on failure the button is re-enabled before the warning appears, not after. Success paths already re-enabled it before the timer, so they don't change in substance. I should still check whether `showWarningText` relies on the button state. A test should run the success, error-callback, and "diagnose" failure outcomes. Each time, Loading should end up false and the button enabled. The timer should start only when `NewImageName` is set. The warning should appear only on failure.